The trade data models still use the unclear names ZalvaTiaEntry and ZalvaTiaAsset, while their siblings follow the ESO naming, such as ESOSaleEntry and ESOItem. The names tell a reader nothing about what the classes hold, and they make the JSON model namespace inconsistent. The trade listing and trade asset classes should get descriptive ESO-style names. The uploaded data and the behaviour must stay exactly the same.

ESOSaleEntry holds its asset as a ZalvaTiaAsset, built from the TradeAssetLuaModel in its protected constructor. Its IsEntryEqual takes a ZalvaTiaEntry and compares GuildID, PlayerID and the asset through IsAssetEqual. The doc comment on that method also names ZalvaTiaEntry.IsEntryEqual as the looser comparison. None of the logic is wrong. The only need is naming: the odd names sit next to ESOItem and ESOSaleEntry and say nothing about what they hold.

I am renaming the types to ESOTradeEntry and ESOTradeAsset, and their files with them. In this class that means the TradeAsset property type, the constructor call, and the IsEntryEqual parameter and its doc comment. Elsewhere it means the API client signature, the uploader methods, the ParseFromAutoLua call sites and the tests that read posted entries. DataContract serializes member names, not class names, and no explicit Name is set, so the JSON sent to the trade endpoints should not change. Still, I want a test that pins this down: the tests that deserialize posted bodies as ESOTradeEntry must still find the same item UIDs.